When a recurring CalDAV event is shifted in time, its cancelled occurrences (EXDATE) stay at their old times. Overridden instances already move with the series, but exception dates don't. Afterward they no longer match any occurrence, so instances the user deleted reappear. Shifting a series should carry its exception dates by the same offset, so that cancelled occurrences stay cancelled.

In CalendarService, the shifting code moves each event's start and end by the offset. For an overridden instance it also moves RecurrenceId, with a comment explaining that otherwise the override no longer matches an occurrence. ExceptionDates are left untouched. So after a move by 15 minutes, an EXDATE on day two still points at the old time, and the recurrence generates that occurrence again. The fix follows the RecurrenceId pattern. I read all dates via ExceptionDates.GetAllDates() into a list, clear the collection, and add each one back as a new CalDateTime with the offset applied, keeping its TzId. Materialising the list first matters because I clear the collection I'm reading from. Rebuilding from the flattened dates probably changes how the EXDATE lines are grouped, but the serialized set of times should be the same. It applies to every event, and is a no-op for those without exception dates. I'll update the comment so it covers EXDATE too.

In the existing series test, the master gains an EXDATE two days after start, alongside the moved override. The test already checks the shifted starts and RecurrenceId. It should also check that the stored master has exactly one exception date, equal to start plus two days plus 15 minutes in local time.